The Il2Cpp wrapper classes for the match and cutscene types are hard to read and review. Every native field access and runtime call spells out an explicit upcast of `this` to the fully qualified `Il2CppObjectBase` before reaching its native pointer. Some spots also cast to `IntPtr` values that already are pointers. The same noise repeats across many files. I'd like these wrappers cleaned up so the pointer arithmetic and invoke calls read plainly. Behaviour must stay exactly the same: the same native calls, the same field offsets, the same null handling and the same exception propagation.

Today the copy-constructor-style method in `FM.Match.Cutscene` gets the native pointer for `newData` through `Il2CppObjectBaseToPtr`, writes it into a one-slot stackalloc argument array, and calls `il2cpp_runtime_invoke` with `((Il2CppObjectBase)this).Pointer` as the instance. It then passes `exc` to `RaiseExceptionIfNecessary`. The `m_role` and `m_count` properties each add `il2cpp_field_get_offset` of their field info to the same upcast pointer, then read or write an `SI.Anim.Role` or an `int` in place. Every one of these sites carries an upcast that adds nothing.

These classes derive from the Il2Cpp object base. So `this.Pointer` resolves to the same member, and `this` converts to `Il2CppObjectBase` implicitly wherever a method such as `Il2CppObjectBaseToPtrNotNull` expects one. The `(IntPtr)` cast on `newDataPtr` also looks redundant, because the result of `Il2CppObjectBaseToPtr` is already stored straight into an `IntPtr` slot. One thing I should confirm: none of these types declares its own `Pointer` or hides the base member. If one did, dropping the cast would change which member binds. I expect a member lookup on `this` to reach the base property, but a quick search for a `new Pointer` in the affected classes is worth doing.

A different approach would route everything through `Il2CppObjectBaseToPtrNotNull(this)`, as some sibling files already do. That would change behaviour, though. Those calls fail on a null native pointer, while `.Pointer` just returns it. Each site should keep the accessor it uses now and lose only the casts. That means `.Pointer` stays `.Pointer` and `ToPtrNotNull` stays `ToPtrNotNull`. The null-`newData` path must also keep passing a zero pointer as the source argument, so I keep `Il2CppObjectBaseToPtr` rather than the NotNull variant there.

The same cleanup applies in the sibling wrappers: `LoopingMatchAudioClip`, `MatchCutscene`, `CutsceneTrophiesData` and the `MatchUIState` nested type. In `MatchUIState` the boxed `ValueWithChangeNotify<bool>` getters also carry `(IntPtr)` casts on values that are already `nint`/`IntPtr`. Those casts can go as well, with no change to the boxed read itself. In `LoopingMatchAudioClip`, the setter casts the byte pointer to `byte*` a second time and can drop that. The field math, the write barriers in the reference setters and the exception checks all stay as they are.

A test needs to pin the behaviour down rather than the text. Several checks matter. The role and count round-trip through their setters and getters on a live object. The copy constructor copies a populated source. A throwing constructor still surfaces as a managed exception. Passing null for `newData` behaves as it does now. A compile of the whole project will also catch any place where the implicit conversion doesn't resolve as I expect.